When Stop is called with a fade delay, the delayed fade later acts on whatever layers are current at that moment. If the audio has been reset or restarted meanwhile, the new layers fade out unexpectedly. If the layers are already gone, the fade throws. Layers restarted after a delayed stop should keep playing, and a late fade should never throw.

Right now a Stop with fadeDelay > 0 schedules FadeOutInstances through CoroutineUtils.AfterSeconds. The comment there notes that base.Stop runs straight away. When the callback fires, it reads _layerInstances fresh, so it acts on whatever array is current then. If Reset or another Stop has swapped in new layers during the delay, those new layers get faded and nulled. If the field is already null, the loop over _layerInstances.Length throws.

I'll capture the array in a local when the fade is scheduled. In the callback I fade only if the field still refers to that same array. That ties the delayed fade to the layers it was meant for, and I don't need cancellable coroutine handles. I'll also make FadeOutInstances return early when the array is null, and update its doc comment to match, so the immediate path is protected too. Tests should cover two cases. A restart during the delay should still be playing after the delay ends, and a delayed fade after the layers are nulled should not throw.